The test suite has two identical private helpers that join one DataTable column's values into a comma-separated string. One lives in the query-jobs tests and one in the order-jobs tests. Each copy has to be kept in step with the other. Any new test class that wants the same compact assertion style has to write a third copy. I want one shared way to render a column's cells as a comma-joined string, next to the existing database test helpers. Every current caller should produce exactly the same strings it does today, so no assertion changes meaning.

Right now QueryJobsTests has a private static Cells(DataTable dt, string column). It casts dt.Rows to DataRow, takes r[column].ToString() for each row, and joins the results with a comma. The order-import tests hold a byte-for-byte identical private Cells. Both classes already lean on a shared static Database helper for Exec, Query and Scalar. The duplication exists only because each class grew its own small formatter.

The natural home is that Database class. Tests already call Database.Query to get a DataTable, so a Database.Cells that flattens one is a good fit there. I considered a shared base class for the test classes, but these are plain xUnit classes grouped by [Collection("database")]. Adding inheritance only to share one pure function is heavier than a static method on a class everyone already uses. An extension method on DataTable would read more fluently. But it would need its own static class and a using in each file, and Database is already referenced everywhere. So I'm moving the method as-is: public static string Cells(DataTable dt, string column), documented as joining a column's cells by commas.

The body must stay exactly the same. Several assertions depend on its quirks. The ordering comes from the DataTable's row order, which is set by the SQL's order by or by what SELSATECClass returns. Values go through ToString(), so numeric columns render as "10,300" and a bool such as IsPayment would render as "True"/"False". An empty table gives an empty string. DBNull gives an empty segment. A column name that isn't in the table throws ArgumentException, and that is left as it is. The file holding Database needs System.Linq for Cast and Select. I'm adding that using there. The two test files can probably keep their own usings, since they still use Cast on rows elsewhere, for example none.Rows.Cast<DataRow>().

Every call site switches from Cells(...) to Database.Cells(...). In this file that covers several groups. First the repeat/march/april checks and the GetCancelOrder result. Then the billto and shipto lookups, then the print shop and brand lookups, and last the list-style getters such as GetBrandList, GetProductTypeList and GetProductStatusDesc. In the order-import tests it covers the product, item, var-data and var-define table assertions. No argument changes, so each comparison keeps its exact expected string.

There is a risk that some other test class still defines its own Cells. That would compile fine and silently drift from the shared copy. I'll grep the test project for other definitions of a Cells helper and fold them in as well if they match.

No new test is needed for behaviour, because the existing assertions are the specification. What I want to confirm is that the whole database collection passes unchanged after the move. The multi-row orderings matter most, such as "S-2,S-1", "A-2,A-1", "T13-2,T13-1" and the "Green,Red,Blue" var data. The empty-result path matters too, where the test asserts that none.Rows is empty rather than using Cells. Identical results there show the shared helper didn't alter ordering or formatting.